Some service source files have stray or duplicated using aliases. One file aliases JobCredentialsInfo in its alias block, and another declares the UpdateMode alias twice. The duplicate probably breaks the build, and the unneeded alias adds clutter. The alias lists should be clean so the code compiles and stays readable.

The ext namespace block opens with a long list of type aliases mapping short names onto PRINORA channel data-contract types and DorneDex business types. One of these is JobCredentialsInfo, pointing into the JobInfo.JobCredentials namespace, next to TestResult from that same namespace. Nearby, the LocalNetPipeService file declares the UpdateMode alias twice, both times for Tortevik.Net.DorneDex.Service.Context.UpdateMode. A duplicate alias name is a compile error in C#, so that one must go.

I'm taking the chance to drop the JobCredentialsInfo alias as well, probably because it is unused or would clash with another declaration. Before deleting it I'll search the file for JobCredentialsInfo. Any remaining reference needs the full name or another fix. TestResult stays as it is, since it is a separate alias. The main check is that the solution builds with no unresolved names. Nothing about runtime behaviour changes.